Stock transfers do not save or reload correctly. A saved transfer line loses its locations and its class, so they are missing when the transfer is opened again. The stock check run before posting (and on repost) reads the wrong grid cell for the quantity. Opening a transfer appends its lines to whatever is already in the grid. The negative-quantity check should also skip empty quantity cells before it converts them. Each saved line should carry every field the grid holds, the stock check should use the real quantity, and loading should show only that transfer's lines.

When the detail rows are built, each non-empty grid row fills columns 0 to 8 of Ds.Tables(0). These are the transfer number, the item from cell 0, the quantity from cell 8, cells 3 to 7 in place, and MaxLine. The grid's cells 1 and 2, the locations, and cell 9, the class, are never copied. The table columns after MaxLine stay empty, so the saved line has no locations or class. That is why a reloaded transfer comes back incomplete.

I want to fill the whole row at once through ItemArray, in table-column order. The order is the number, item, quantity, cells 3 to 7, MaxLine, and then cells 1, 2 and 9. Listing twelve values in one array makes the column order plain. It also puts the new fields next to the old ones instead of adding three more indexed assignments. One risk comes with this. ItemArray throws if the array is longer than the table's column count. So I still need to check that the select behind Da(0) really returns at least twelve columns, in this order, with locations and class after the line number. A shorter array would only leave trailing columns unset, which is the current bug.

The stock table Ds.Tables(1) is rebuilt when SysNegative() is on or Action is "REPOST". It takes the item, cell 2, and cell 7. Check 6 treats cell 8 as the quantity, and cell 8 is also what the detail table stores as quantity. So the stock rows should take cell 8, not cell 7. They also need the value from cell 3 as a fourth column, so the check can tell lines apart by it. I will also set these rows through ItemArray. That means Da(1)'s table must have at least those four columns in that order, and I'll confirm that against its select. The rows here are already filtered on cell 8 being non-empty, which now matches the quantity being sent.

In check 6, the Where clause calls NullOK on cell 8 before testing that the value is not Nothing. I'll swap the two so the Nothing test comes first and AndAlso short-circuits. Then an empty quantity cell is never passed to NullOK. The result for filled cells stays the same, and the message and focus behaviour do not change.

When a transfer is loaded, Set_Data is called for each row of the procedure result, but the grid is never cleared first. Loading a second transfer, or the same one again, stacks its lines under the old ones. Those old lines would then be saved with the new number. Clearing DGV.Rows before the loop fixes this. It probably works only if the grid is unbound, which seems to be the case since Set_Data adds rows, but I'll confirm. A test should save a transfer with both locations and a class and reload it, and all three should come back. It should load two transfers one after the other and see only the second one's lines. It should post with negative stock checking on and see the cell 8 quantity reach the stock rows. And it should check that an empty quantity row does not trip the negative check.